Shutting down the socket helper is unreliable. Calling Exit while it is listening for clients leaves the listener socket open, and the pending accept then fails without anyone noticing. If setting up the listener fails, the error is only traced and the half-built socket is left behind. The finalizer can also throw when it disconnects a listener that never connected. Exit should stop listening cleanly, and setup failures should reach the caller.

At present the finalizer of MtSocket calls _listenerSocket.Disconnect(_doReuse) directly. Its own comment says this can throw on a listening socket that was never connected, and it runs on the finalizer thread. I'll wrap just that call and ignore its exception, so that Close and the nulling still happen. In the listener setup, the catch for ex2 writes a trace and returns, which hides the failure and leaves _listenerSocket in place. I'll close and null the socket there and rethrow so the caller sees the error. Exit calls Shutdown and Close but never stops the listen loop or closes the listener.

I'll have Exit clear _doListenForClients and close the listener. Closing it aborts the outstanding AcceptAsync, and onAccept then runs with a failed SocketError and goes on to use e.AcceptSocket anyway. So onAccept has to check SocketError first. On failure it should clear the flag, set _acceptDone so any waiter wakes, and return. Closing the socket looks simpler than cancelling the accept some other way.

Tests should cover three things. Exit during a pending accept should end the loop without throwing. A bind failure should propagate to the caller. Finalizing a listener that never connected should not raise.